In the ut_DMPB tree, expanding or collapsing a non-root node by clicking its expander, without selecting it first, swaps the expanded image on whichever node happens to be active instead of the one toggled. The image should follow the node actually being expanded or collapsed.

Both the expand and collapse handlers look at this.ut_DMPB.ActiveNode, check that it is not null and not a root-level node, and then set its Override.ExpandedNodeAppearance.Image to 2 after expanding or 1 after collapsing. The active node is only the selected or focused one, so it is not necessarily the node being toggled. Clicking an expander on an unselected node changes the icon of some other node, possibly a root node's child or one that is already collapsed, or nothing at all if no node is active. The event args already carry the toggled node as e.TreeNode, so I'll use that in both handlers and keep the same null and IsRootLevelNode guards. Root nodes still keep their own image, as the comment says.

Nothing else needs to change. A test should expand a non-root node while a different node is active and check that only the expanded node's image becomes 2. Collapsing it should set it back to 1. It should also confirm that root nodes are left alone.